Several private member names in the Renteria code base are misspelled. In this form, the handler for the display's bandwidth click is called pgDisplay1_HighStabillityClicked. Elsewhere there are similar typos: "Constances", "multplier", "Buid", "Paramters", "Buildin" and "Availabillity". They make the code harder to search and read, and they look careless. The wanted result is correctly spelled names throughout, with no change in behaviour. Since all of these members are private, no caller outside their own files should notice the fix.

In this form, the bandwidth click on pgDisplay1 is wired to a private method named pgDisplay1_HighStabillityClicked. Despite the odd name, that method toggles the bandwidth. If the display shows High_Stability, it sets High_Speed. Anything else becomes High_Stability. The misspelled name shows up in three places. The handler is subscribed in the setup code right after pgDisplay1.Bandwidth is assigned from _pgstat. It is unsubscribed in the teardown block. And it is declared near the end of the file. The name is simply a typo. Nothing depends on the spelling, so I want it to read pgDisplay1_HighStabilityClicked.

The subscription and the unsubscription must change together. Each builds a new EventHandler from the method name, so if only one of them were renamed the build would break. A designer-generated or reflection-based binding to the old name would be a different problem, because it would fail quietly. I should search the project for the old spelling in .resx or designer files before I'm sure the rename is complete. I'm deliberately leaving the rest of the file as it is. That includes the duplicated += and -= on _pgstat.CurrentRangeChanged next to these lines, which is outside this cleanup and would change behaviour.

The same cleanup covers private names in other files: CalculateConstants, _multiplier, BuildRawPotentialSignal, UpdateDynamicCommandParameters, AddAdditionalStandardWithoutBoostersBuiltInI20 and SetAvailability. Each of these is private, and its call sites live in the same file, so the compiler will catch any reference I miss. No new test is needed for behaviour that doesn't change. A clean build and the existing tests are enough, along with a quick manual check that clicking bandwidth on the display still toggles between High_Speed and High_Stability.